The global defines API's ValueLessThan and ValueMoreThan filters both read the plain Value query parameter. A caller cannot ask for defines below one number and above another, and the filters also get mixed up with the Value filter. Each bound should come from its own parameter.

Today GlobalDefinesValueLessThanApiQueryFilter is registered under the "ValueLessThan" field, but it skips filtering when requestModel.Value is null and otherwise keeps defines with p.Value < requestModel.Value. The "more than" filter does the same with Value and >. So the field name the filter registers under and the property it reads do not match. Value is already described as "Filter Global Defines by a value containing the parameter", which is a different meaning. I could map the names some other way, but the clearest fix is to give GlobalDefinesRequestModel nullable decimal ValueLessThan and ValueMoreThan query properties, each with its own description. Each filter then reads only its own property.

The null check stays as it is: a missing bound returns the query unfiltered. The comparison stays strict. I also update the summary comments. A test should save RATE=3 and SPANS=7, request ValueLessThan=5 through GetProjectGlobalDefines, and expect only RATE back.